When a plant clip or planter style is first opened, the style thumbnail cards refill once after the background warm-up ends. That refill then starts another warm-up, so the cards keep being replaced. The cards should settle after the first warm-up and stay the same afterwards.

Today the plant clip path builds one draft per style. It sends to the background warm-up every draft whose PlantClipParameterResolver.InputKey differs from the key of the current values. That test never changes once a warm-up has finished. When the warm-up completes and the cards are refilled, this code runs again, finds the same non-current styles, and starts another warm-up. The refill then repeats, and the GraphicOptions cards keep being replaced. The input-key comparison only skips the current style. What I actually want to skip is any style already evaluated. So I filter on PlantClipEvaluator.TryCached(v, device) being null. The current style is cached too, so it drops out naturally, and after a warm-up nothing is left to start.

The planter path has the same loop. There I add the same cache check next to its validation filter and update its comment. The TryCached calls use the existing `device`, so that has to be in scope on both paths. A test should run each template's first style and wait for its background work to finish. It should confirm that some card has geometry, wait about a second, and assert that style.GraphicOptions is still the same instance.